When an existing colour sample is edited in the colour input dialog and the dialog is cancelled, the edits still reach the sample. A changed name, deleted colour values, and added, modified or deleted tolerances all stick, so a cancel does not undo anything. An accepted edit has a second problem: colour values stored under a measurement condition other than M0 to M3 are never shown in the dialog's groups, yet they are removed from the sample. Cancel should leave the sample exactly as it was. Accept should apply only the changes the user could actually see and make.

Right now `TryClose` calls `UpdateColorSample` whenever `_colorSample` is set, without checking `dialogResult`. The name and the colour values are therefore copied back even on a cancel. Tolerances go wrong in a different way. `AddTolerance`, `ModifyTolerance` and `DeleteTolerance` change `_colorSample.Tolerances` at once. Modify and delete also detach the old tolerance by setting its `ColorSample` to null. So tolerance edits reach the sample before the dialog closes at all, and no close path can take them back.

The fix has two parts. The tolerance handlers should touch only the dialog's own `Tolerances` collection. `UpdateColorSample` then brings the sample's tolerances into line when the dialog closes. Any tolerance on the sample that is no longer in `Tolerances` is removed and gets its `ColorSample` cleared, so it is deleted on save. Any tolerance in `Tolerances` that the sample lacks is added. A modify replaces the entry in `Tolerances` with the object that `vm.Tolerance` returns, and `ModifyTolerance` keeps the list index. That makes a modify a removal plus an addition, and no special case is needed. In `TryClose`, the call to `UpdateColorSample` runs only when `dialogResult == true`. I could have kept the eager writes and recorded undo steps for a cancel, but collecting every change at one accepting point is simpler, and the code already works that way for names and values. The doc comment on `GetColorSample` should say the sample is updated only on an accepting close.

The value removal step compares each id in the sample against the ids collected from the groups, and it removes anything not found. The groups only hold M0 to M3. A value under some other condition is never in that list, so it is always removed. I plan to limit removal to values whose `MeasurementSpecification.MeasurementCondition` is one of M0, M1, M2 or M3. Anything outside that set is left alone because the user never saw it. The step that adds values with id 0 stays as it is.

This depends on the groups picking up stored values in the first place. In the group model, the check on `Enum.TryParse` is inverted. The assignment into `_colorValues` also sits inside that branch, so a value whose condition does parse, such as a device spec naming M1, is probably never placed in a group. Without that fix, an accept would treat shown values as missing and delete them. That change goes in alongside this one.

A few edge cases need care. A sample with nothing edited should come out of an accepting close unchanged. The tolerance loops take a snapshot with `ToArray` before they change either collection. On a cancel, a tolerance deleted in the dialog must still belong to the sample and keep its `ColorSample` link. This now holds because nothing is detached until the dialog is accepted. When `_colorSample` is null, the handlers used the null-conditional operator or an explicit null check before, and now they simply do not touch the sample.

The test builds a sample named "Blue" with one value under M1, one value under the default specification, and one tolerance. It renames the sample, deletes the first value group and the tolerance, then closes with false. It expects the name, the two values and the one tolerance to be unchanged. A second dialog then renames the sample, deletes the tolerance and accepts. It expects "Red", both values still present (including the default-spec one the groups do not show) and no tolerances. A separate test checks that a device spec naming M1 lands in the group's M1 slot.